The comments above the tests in the screen test class each open with a label such as "Job 9:" or "Job 14:". The numbering is unclear: nothing in the tests or the code it checks explains what these numbers refer to. Two tests even share the same number. Readers should not have to chase a reference they cannot resolve. The comments should just describe the behaviour each test checks, in plain sentences. The descriptive wording itself is useful and should stay as it is. No test logic or assertion should change.

In ScreenTests, every [Fact] has a one-line comment saying what the test covers. Each comment starts with a "Job N:" prefix, numbered 9 through 16. The first two tests, TrialEndsAtTheTwentiethMatch and TokensChargeThroughTheTokenServer, both carry "Job 9". After the prefix, each comment describes the behaviour, for example the camera spinning until the player acts, navigation logging each scene load, or the twelve languages reloading their texts. That descriptive part is accurate to what the tests assert and is the only part a reader needs.

The problem is the prefix. It is unclear what the numbers index. Nothing in the tests ties "Job 12" to anything, and a list that starts at 9 suggests an outside ordering that readers of the test file cannot see. Numbers like these also drift out of step as tests are added, split or reordered. When two tests share one number, a reader starts wondering whether that is deliberate. A comment should explain itself without that kind of cross-reference.

I considered keeping the numbers and adding a key that explains them, or moving them into the test method names. Both keep the dependency on an ordering I cannot justify. Method names like NavigationSwitchesScenes already work as identifiers, so adding numbers would only make them noisier. The simplest fix is to drop the prefix and capitalise the first word of what remains. The sentences then read as normal comments and the wording stays otherwise unchanged. I keep both of the "Job 9" descriptions, since each one accurately describes its own test. I leave the comment about the fixed seed alone, because it has no prefix.

This is a comment-only edit, so the test bodies, the UnityEngine.Random.InitState(7) seed in the constructor and every assertion stay as they are. Other test classes in the project may use the same "Job N" style. That still needs a look so the convention ends up consistent, but I am not assuming it exists. There is no new behaviour for a test to pin down. The check is that the class still compiles and every fact passes exactly as before, which confirms nothing but the comments has changed.